In the session live chips code, the local helper that builds the volume-spike chip tooltip has a name, `Aus`, that says nothing about its job. A reader has to scroll to its body to learn that it wraps `LiveChipTips.Vs`. The same kind of unclear naming shows up in a few other places across the codebase. This one should get a name that states its purpose, so the chip logic reads plainly. Behaviour must stay exactly the same: same labels, fills, readings and tooltip text.

Today the method computes absorption, gets the red, orange and calm bands for the Eastern hour, and then defines a local function `Aus`. That function forwards `freq`, a fill, a reading, the three bands, `Th.VsSpikeRatio`, `easternHour` and an optional absorption label to `LiveChipTips.Vs`. Every branch uses it for its `Tip`. That covers the two AV absorption chips (Bullish #195905, Bearish #8B0000), the spike chip when `freq >= Th.VsSpikeRatio`, and the final VS chip whose fill and reading come from the band checks. The name `Aus` tells the reader none of this, and the cryptic name is the only problem.

I'll rename the local function to `VsTip`, because it produces the tooltip for the VS/AV chip via `LiveChipTips.Vs`. A local function can't be referenced outside the method, so renaming the declaration and its four call sites is the whole job in this file. Inlining `LiveChipTips.Vs` at each call would repeat six shared arguments four times, so keeping the helper and only fixing its name is cleaner. The signature stays unchanged, and `abs` still defaults to null for the non-absorption branches. The branch order, absorption before spike before the bands, stays untouched along with its comment.

The same cleanup is going into a few other files at once, for example `twx`/`tgtp` and `Bzf`-style names. Each of those is a rename with no logic change. For this file a test should pin down that the label, fill and tooltip stay the same across all branches. That means both absorption chips, the spike chip at exactly `Th.VsSpikeRatio`, the elevated and calm boundaries (calm is inclusive), and the normal chip in between. Existing tests for this method probably already cover this, and they should pass untouched.